The request-processing method that takes the RequestSync lock can leave it held: the release check after the transaction block runs only when control falls through normally. A return or an exception that escapes that block skips it, and later requests then block forever on RequestSync.

Today, after BeginTransaction, the method runs its work inside try blocks whose last step closes sqlConnection. The comment there says the close runs on every path. After that block sits the check that calls Monitor.Exit(RequestSync) when relock is still true. That check is plain code. Any early return inside the block, or an exception thrown from a catch or from Close, leaves the method without reaching it, so the lock stays held. I wrap the existing block in an outer try and move the relock check into its finally. The inner structure and the early-release paths, which clear relock, stay as they are, so the lock is still never exited twice.

Moving the existing check into the inner finally is the other option, but it would mix the lock release with the connection cleanup. The outer finally is simpler. The same fix is going into UpdateRequest, RevokeRequest and the approve paths, and in the approve path the flag is now cleared before Commit or Rollback. I should check that every early-release path here also clears relock before anything that can throw. A test should throw from inside the transaction and then confirm another thread can still take RequestSync.